The device information text never shows the real high voltage. The PSD1 and PSD2 lines keep an earlier value or show "0", even when the board answers normally, and the transfer factor is never taken from the board. Each voltage line should show the voltage the board reports, and the transfer factor should be filled in whenever the reply is valid.

Each HV read calls USB_Ctrl_Trans and accepts the reply only if it is not USBMsg_NoHW and has the expected length. The voltage replies are checked for length 2. But the formula max_pwm * (65535 - CLng("&H" & hvstr)) treats the register as a 16-bit value, which is four hex characters. So a good reply is always rejected, and hv1 keeps its earlier value, as the comment warns. A two-character reply would also give a wrong voltage, since 65535 minus one byte is near full scale.

The transfer-factor read has the same fault. The command probably asks for four bytes, judging by its trailing 04, which means eight characters. The check wants 4, yet the code takes Right(hvstr, 4) as though the reply were longer. I am fixing the length checks rather than the parsing, because the parsing is already right for the real reply size. The new HV dialog's Read_HV also expects four characters for the same register, so the two readers stay consistent.

A failed or short read still leaves hv1 and tr_fac unchanged. A test should check two things. A four-character reply like "FFFF" must give 0 V, and a smaller register value must give max_pwm volts per step below 65535. An eight-character reply must set tr_fac from its last four characters.